The creation-mode parameter on markup tag constructors and `CreateTag` factories is typed as `IWMarkupLanguageTag.xm`. That name says nothing about what the value means. Callers end up passing things like `IWMarkupLanguageTag.xm.cal` or a cast zero. Callers need to use the descriptively named creation-marker type, now that the markup-language unit exposes it. The XML tag class, along with every other tag subclass and call site, should accept and pass that type. The behaviour of tag creation should not change.

`TIWXMLTag` has a `CreateTag`-identified constructor and a metaclass `CreateTag` override. Both take an optional `AMode` of type `IWMarkupLanguageTag.xm`, defaulting to `(IWMarkupLanguageTag.xm)0`. The constructor passes it to the base and then calls `CheckCDATA`. The override just forwards it to `new TIWXMLTag`. The markup-language base now exposes the mode as `TIWMarkupLanguageTagCreateMarker`, probably with the same members, since callers rely on `.cal` and a zero default. So the old name no longer lines up with the base signature. The fix is to retype the parameter in both places and keep the default as a cast zero of the new type. The override must match the base virtual exactly or it stops being an override.

I could leave a local alias for `xm`, but the sibling tag classes and renderers are being updated to the new name anyway. Those include the HTML table, frame tag, WAP tag, region, checkbox, radio button, edit and ext-controls code. A uniform rename is cleaner than a mix of names. Some call sites pass `default(...)` or `(byte)0` casts, and those must still compile against the new type. Other subclasses of the markup tag that I haven't touched still need a look. A test should build an XML tag with the default mode and with `.cal`, and confirm the output and CDATA handling are unchanged. It should also confirm that the factory override still dispatches correctly.